When a chest holds more rewards than its prefab has reward boxes, setup goes wrong and the boxes are not all shown. Such a chest should still display every box of its prefab. Rewards beyond the box count should be skipped, not picked automatically.

In the setup that assigns the "Reward box" pictures, the loop runs over `m_resources.Count` on its own. When a chest has more resources than the prefab has boxes in `m_rewards`, the loop reaches indices past the end of `m_rewards`. That probably throws partway through setup, and the remaining boxes never get activated. I bound the loop by both counts so it stops at whichever list is shorter. Dropping extra resources earlier would be a different fix, but other code may rely on `m_resources` keeping them all. The existing comment already expects the click and collect paths to skip crediting for indices past `numberOfBoxes`.

The auto-open coroutine calls `OnRewardClick` for every entry in `m_rewards`. I want it to skip boxes whose `TouchEventListener` is disabled, since those boxes cannot be picked. The wait between picks stays keyed to the last index, as before. A test should build a chest with four gold rewards on a prefab that has three boxes. After the fall-and-open steps it should assert that `numberOfBoxes` is 3 and that every `ChestRewardBehaviour` is active in the hierarchy.